The headline parsing code compares each JSON property key against string literals wrapped in redundant parentheses, such as `property.Key == ("L")`. This is noise that makes the key checks harder to scan and looks as if it means something. I want these comparisons written plainly, with no change at all to which keys are recognised or how their values are read. The same tidy-up is being applied elsewhere in the project, removing temporaries used only once, so the codebase reads consistently.

The loop over the deserialized dictionary checks each key in turn: "L" for the headline, "H" for the link, "E" and "F" for the element and font enums, "iPhone" and "iPad" for the dimensions, "U" for the image URL, "C" for the colour, and "NR" and "AS" for the two integer flags. Every literal sits inside parentheses that do nothing. A parenthesised string literal is just the literal, so `==` between two strings still does ordinary value comparison. Removing the parentheses cannot change which branch fires.

I'm keeping this strictly cosmetic. The code could suggest a larger cleanup, such as a switch on `property.Key` or else-if chains, since at most one key matches per iteration. A switch would also force a rethink of the combined "iPhone"/"iPad" branch, where the last key enumerated wins. I'm leaving that alone. The unchecked enum casts, the culture-dependent `Convert.ToSingle`, and the TryParse-based flags stay exactly as they are. Folding behavioural questions into a readability pass would make it harder to review. The surrounding comments still describe the behaviour accurately, so they stay.

Nothing else in this file needs to change. The related edits in other files only inline single-use temporaries, such as the response content and URL strings. No test should need to change. If one exists for headline parsing, it should keep passing unchanged, with each key still mapping to the same field.